The game's top banner view is out of step with the stage manager's stage-mode names. In several places the banner refers to stage modes by names that no longer match what the stage manager appears to expose, so it probably fails to build. If the mismatches were to resolve to other values instead, the banner for score, mud-clearing, diamond-collection and colour-sequence stages would show the wrong target widget or leave its counters stale. I want the banner to use the stage manager's current mode names, so that each of these stage types again shows its own target panel and updates its own progress label.

The banner has two switches on `StageManager.GetInstance().StageMode`. The first turns each target object on or off (`targetScoreObj`, `targetMudObj`, `targetGatherObj` and so on). The second fills in the progress for the active mode: the mud count as cleared against target, gather slots, `_diamondLabel` as `DiamondNum` over `TargetDiamondNum`, rescue-from-mud fill, and the colour-sequence count. In each switch, four of the case labels use `STAGE_MODE_TARGET_SCORE`, `STAGE_MODE_MUD`, `STAGE_MODE_CHOCOLATE` and `STAGE_MODE_COLOR_SEQ`. These appear not to match the names the stage manager now uses for those modes.

The case bodies show which mode each label is meant to be. The "chocolate" case writes the diamond label, so it belongs to the diamond-collection mode. The mud case reads `GetMudNum` and `GetTargetMud`, so it is mud clearing. The other two are plain score and colour sequence. Only the labels are wrong; the bodies are fine. The stage manager's names for these modes are probably `STAGE_MODE_SCORE`, `STAGE_MODE_MUD_CLEAR`, `STAGE_MODE_DIAMOND` and `STAGE_MODE_COLOR_SQE`. The spelling "SQE" is odd, and why it is spelled that way is unclear. I should still check it against StageManager and match it exactly, not correct it here, because any spelling fix belongs in the stage manager and everything that calls it.

I could instead add alias constants with the old names to StageManager. That would leave two names for each mode, and this banner would be their only user. It would also invite the same drift again. Renaming the four labels in this file keeps one name per mode and touches nothing else. The gather, mushroom, rescue-from-mud and other cases already use names that work, so I leave them alone.

Both switches must be updated the same way. If only one were renamed, a mode could show the right panel but never update its label, or the reverse. I also need to check two things in StageManager. First, that the new names resolve to distinct values from the other cases, since a duplicate constant value would stop the switch from compiling. Second, whether any old name still exists there with a different value, because then a stale reference would compile silently and pick the wrong branch. I should search for any remaining uses of the old names elsewhere, though the banner is probably the only file that needs editing.

A test should drive each of the four modes and check the results. For score, mud clear, diamond and colour sequence, only the matching target object should be active in the first switch. In the second switch, the diamond label should read `DiamondNum` "/" `TargetDiamondNum`, the mud label should show the cleared amount rather than the remainder, the colour-sequence count should update, and score mode should change nothing. It is also worth checking that a mode outside these four still takes its own existing branch.